When the main menu comes up at the start of a run, nothing logs the player in, so account features stay unavailable. The first time the main menu appears in a run, the player should be logged in once, without repeated or overlapping attempts.

Today `Menu` only forwards the open to `menuHeader.OnMenuOpen()`. Nothing ties the main menu appearing on screen to a login, so an account that has not logged in this run stays logged out. Later logins are handled elsewhere, by the re-login checks and the connection dialog, so only the first one is missing. I hook `OnMenuOpened` in the `Menu` base and act only when the instance is a `MenuMain`. I could put this in `MenuMain` instead, but it probably has its own open handling that I would rather not disturb. I still need to check that `MenuMain` does not override `OnMenuOpened` without calling base.

The guard has three parts. `loginTime == DateTime.MinValue` means no login has happened in this run. `!IsUserLoggedIn()` covers a session that already exists. `!spinnerActive` avoids starting a login while something else is in progress. Together these keep the main menu from logging in again when it reopens later. A test should show that opening the main menu fresh calls `TryLogin` exactly once. Reopening it after a login, or opening any other menu, should not call it.